In MenuDifficultyWindow, holding Escape to leave keeps calling Goto every frame, even after the exit has begun and enaFather is cleared. The black overlay's alpha can also keep dropping below zero. Leaving should start only once, and the overlay's alpha should stay within its valid range.

In Update, the leave check reads `GetKey(Escape) || GetKeyDown("e") && enaFather`. Because && binds tighter than ||, only "e" is gated on enaFather. GetKey is true on every frame the key is held, so holding Escape starts a new Goto coroutine each frame, even after the exit has begun. The fade-out branch has its own problem: while enaFather is true it subtracts 0.5 × deltaTime from the alpha with no lower bound. After the overlay is clear, alpha keeps going negative. Once leaving starts, the six-times-faster fade-in then has to climb back from that negative value before the overlay becomes visible at all.

The fix is to parenthesise the two key tests so both depend on enaFather. I prefer this to switching Escape to GetKeyDown because the comment says clearing enaFather is what makes it start once. I'll clamp the computed alpha to 0–1. The other menu windows have the same two problems, so they need the same two fixes. A test should check that holding Escape starts Goto once and that alpha never drops below 0.